The store id list handed to the purchase layer filters bat skins on an old "Purchasable" state. That state no longer matches how skin states are modelled. Skins that can still be bought should be the ones that are locked. The list must keep offering exactly those skins, or the store will show the wrong items.

Right now the query takes every skin from IBatSkinRepo, keeps those whose State equals BatSkinState.Purchasable and whose Id is not 37, and projects their StoreId. Every IBoostPurchasableRepo StoreId is appended after them, whatever its state. Skin states now live on BatSkin.States. In that model a skin the player has not yet unlocked is Locked, and that is exactly what makes it purchasable. So the filter should compare against BatSkin.States.Locked. I'm keeping the Id != 37 exclusion, the skins-then-boosts ordering, and the lack of de-duplication untouched. I'm also updating the summary comment so it says "still Locked" instead of "Purchasable state".

Other places that still reference BatSkinState probably need the same update. I should search for them rather than assume. A test should seed skins in several states, including a Locked skin with Id 37. It should check that only Locked skins other than 37 appear, in order, ahead of all boost ids, and that duplicates are kept.